In collection/pair literals, a positional entry whose expression starts with an identifier is parsed wrongly. The parser assumes a leading identifier is a key and, when no colon follows, it parses the value starting from the token after the identifier, so the identifier is dropped. Entries like `x + 1` or `foo(2)` must compile as full expressions, with the identifier included.

In Pair, when the current token is an Identifier, I optimistically treat it as a key: I store its string in pair.Key and consume it. If a Colon follows, it is a keyed pair. Otherwise I call OrExpr, but by then the identifier has already been consumed, so the expression begins at whatever came after it. The old comment defended this by saying identifiers are not valid expressions unless followed by a colon or comma. That is false once an identifier can start a longer expression, such as an operator, a call or member access. The tokenizer only ever holds one token and has no way to step back.

I could rework Pair to build the expression on top of an already-read identifier, but that means duplicating the logic for how OrExpr starts. It is simpler to give the tokenizer a single slot of pushback. I save the identifier token before consuming it. If no colon follows, I push it back, so the current token becomes the identifier again and the token after it is stashed in `_next`. Consume then returns the stashed token instead of calling MoveNext. One slot is enough, because only Pair steps back and it does so once. The doc comment on MoveNext needs updating to say this. Tests should cover a positional `x + 1`, a lone identifier, and keyed `x: 1` pairs.